The interactive host's command loop has no way to send mouse-wheel input. Scenes with scrollable content or zoom that read the scroll wheel cannot be driven from the console, so they cannot be tried by hand or scripted. I want a `scroll <dy>` command that applies a vertical wheel delta, and I want it listed in the help text.

Today the command dispatcher in Main handles click, tap, hold, drag, key, collide, trigger, wait, scene, show and quit. The cases for hold, drag, key, collide, trigger and wait pass their words, parsed with F or Enum.Parse where needed, to an App helper. Nothing touches the wheel, so any game code reading Input.mouseScrollDelta always sees whatever the host's Input stub holds. There's no App helper for scrolling. The smallest step is to set Input.mouseScrollDelta straight from the command as new Vector2(0, dy) instead of adding a new App method. The only input needed is a vertical amount, so one argument is enough.

One open question is whether the delta persists. If the Input stub doesn't clear mouseScrollDelta each frame, a single scroll would keep applying. I need to check how EngineLoop handles it, and a follow-up `scroll 0` would work around it. Like the other commands, a missing argument will throw on w[1]. A test should confirm that after `scroll` the delta has the given y and a zero x, and that the help string lists `scroll <dy>`.